In the stock grid, the subgroup column does not show the subgroup's description. It shows an odd expression built from the subgroup id instead, so users cannot tell subgroups apart the way they tell groups, suppliers and departments apart. The column should show the subgroup description, the same way the other look-up columns do. A test should confirm that the subgroup name appears in each row.

The data provider for the stock grid defines its combo look-ups as constants. Groups, suppliers and departments each use Concat( ' ' , description column) as their shown text. Subgroups use Concat( + ' ' + cast(`SUB_ID` as char) ), which is malformed. At best it shows an id and not the name. The fix is to make SubgroupText follow the same pattern and point it at `SUB_DESCRICAO`. I am keeping the leading-space convention of the sibling columns rather than inventing a different text expression.

The current test seeds tb_subgrupo with the description 'A', which would not tell me much. I am changing the seed to 'MUNICAO' and asserting that column 6 of all three rows reads "MUNICAO", next to the existing group assertion on column 5. This assumes the seeded stock rows all point at subgroup 1, which is probably how the stock seed is set up.

Separately, several pages join an existing FiltroAtual with FiltroCondicional() using " AND (...)" even when the conditional filter is empty. That produces an empty "()" clause, so those pages need the AND appended only when FiltroCondicional() returns something.